Reading persisted state maps wire values onto the wrong StateContext members. The proto schema now drops BUYRSS and MOVE and gives UPGRADE and RESEARCH the values 19 and 17. Decoding must match that schema, or saved state loads with the wrong context.

The switch in PersistenceSerializer turns an integer read from storage into a com.torvinex.panda.proto.StateContext value. Today it maps 7 to UPGRADE, 10 to RESEARCH, 17 to BUYRSS and 19 to MOVE. Under the revised enum, BUYRSS and MOVE are gone, and UPGRADE and RESEARCH take over 19 and 17. So the stale mapping reads a stored 17 or 19 as a member that no longer exists. I bring the switch in line with the schema instead of hand-patching around single values. I move UPGRADE to 19 and RESEARCH to 17, drop the BUYRSS and MOVE cases, and leave the other cases as they are.

A stored 7 or 10 then matches no case. I still need to check what the default branch does with that, and whether older saved data holding those values has to be handled. The write side of this serializer, and any other file that uses these enum values, probably needs the same renumbering, so I'll look there too. A test should round-trip every StateContext member and check that 17 and 19 decode to RESEARCH and UPGRADE.